The event ids for the global message board are declared inside the notifier class itself, so every sender and listener has to spell out the notifier's nested type just to name an event. Several of those names also say little about what the event carries: the id for per-game messages and the one for game results are especially vague. I want the ids to live on their own, apart from the notifier, under names that describe the event. Every numeric value must stay exactly the same, because senders and listeners are matched by that number.

Right now GlobalEventNotify holds a nested static class, GlobalNotifyType, with one int constant per event id. Every handler in LobbyManager publishes through LMMonoSingleton<GlobalEventNotify>.GetInstance().SendEvent and passes an id such as GlobalEventNotify.GlobalNotifyType.NetLogicNotify. Most of the handlers in this file send NetLogicNotify (9), wrapping the server message in its game's event class: TelriVexEvent, SuperDragonEvent2, Big2Event, SicboEvent and others. A few send something else: SC_OPEN_ALL_ROOM for room lists, GameHistory for history results, EventType_GameRoomRefresh after the quick-seat body is stored, LET_UPDATE_ROOM_SIT_DOWN_EVENT, HandHeadIconChanged and ASK_QUERY_BALANCE.

There are two problems. The ids belong to the notifier class, so each call site has to go through the notifier's type to name one. Some of the names also describe the transport and not the event. NetLogicNotify says only that a message came from the net. GameHistory, BankInfo and LET_UPDATE_ROOM_STAND_UP_EVENT are less clear than they could be. My plan is a top-level static class, GameEventType, with the same set of constants and the same doc comments. Four are renamed: 9 becomes GameStatusChange, 11 becomes UpdateGameResult, 13 becomes StandUp and 20 becomes BankQueryRet. GlobalEventNotify loses the nested class, and its summary comment now points to GameEventType.

The code itself suggests two other ways to do this. I could leave the nested class in place as a set of aliases for the new names. That would keep two names for every id, and new code would use whichever one the author saw first. I could also turn the ids into an enum. SendEvent probably takes a plain int, though, and an enum would need a cast at every call and at every listener registration. Plain const ints keep each call site to a one-token change and keep the values exactly as they are.

The values carry the behaviour. A sender and a listener meet only on the number, so each constant has to keep its integer: GameStatusChange stays 9, UpdateGameResult 11, StandUp 13, BankQueryRet 20, SC_OPEN_ALL_ROOM 37, EventType_GameRoomRefresh 100. Nothing is delivered differently as long as that holds. The ordering in these handlers does not change either. CheckLogicSeq still runs before the send, and SetQuickSeatInfoBody and the head-icon assignment still happen before their events fire, as the comments require. The comment above the history send mentions ACK_HISTORY, which is neither the old name nor the new one for id 11. I am leaving that comment as it is here.

Removing the nested class means every reference to GlobalNotifyType anywhere in the project stops compiling until it is updated. That is useful, because the compiler then lists every place I missed. The other LobbyManager partial, with its Dragons5 handlers and the ones that check logicSeq, needs the same swap to GameStatusChange. The screens that register listeners, such as UIRoomOGLKPage, UIRoomSICBOPage and UIGame5Root, probably refer to the old names too and need a look. The places that used the four renamed ids need particular care, so each one moves to the right new name.

A test should pin down the number behind each name, especially the renamed ones, so that a later edit cannot quietly move an id. It should also check that a listener registered under GameStatusChange still receives a TelriVexEvent or Big2Event sent by one of these handlers. A listener under SC_OPEN_ALL_ROOM should still get the room list, and one under UpdateGameResult should still get the history result.